The Asymmetric code still calls MD5 hashing and AES decryption as extension methods on byte arrays. The cryptography library no longer offers those calls in that form, so this file fails to build. It should call the current static entry points, and behavior should stay the same.

Two spots in this file depend on the old extension-method style. The key fingerprint helper builds the exponent and modulus into a writer and calls Compute_MD5 on writer.ToArray() with a separator. The decrypt path calls DecryptBytes_AES on enc_data with the key, an offset of headerLen (2 + keyLen) and a length of enc_data.Length - headerLen. Elsewhere in the project, code is moving to explicit static classes and new parameter names, such as ExtraTimesToHash on Hashing.ComputeSha512_Binary. So these calls probably no longer resolve as extensions. The smallest fix is to call Hashing.Compute_MD5 and Symmetric.DecryptBytes_AES directly with the same arguments in the same order. I would not re-implement MD5 or AES locally.

I still need to confirm that the new signatures take the buffer first, then the separator, or then the key, offset and length. Both calls sit inside try blocks whose catch returns null, so a mismatched overload could fail quietly rather than loudly. Tests should pin the fingerprint string for a known RSA key, including a modulus with a leading zero byte. They should also round-trip an encrypted payload so the header offset is still respected.